The window-hosting interface that dialog windows implement to expose their Dispatcher and a Refresh hook has an unclear name, IViewHost2. It should be renamed to a plain IView, and every implementing window updated to match, so the contract reads clearly throughout the views.

CurrencyConversionMapsView implements IViewHost2 explicitly. Its Dispatcher member returns the control's own Dispatcher, and its Refresh member closes the window instead of reloading it. Many other dialog bases and windows follow the same pattern, including BaseWindow, DecimalParameterWindowBase, WizardViewBase, SharedBaseWindow and EditAccountWindow. The interface name itself is the problem: the "2" suffix and the word "Host" say nothing useful. I want the shorter IView name. I am keeping the members' behaviour exactly as it is.

Because the implementations are explicit, each class has to change in three places: the base list, the Dispatcher property and the Refresh method. A missed file fails to compile, so the compiler will catch any I skip. The presenters that take this interface and call Dispatcher or Refresh probably reference the old name too, and still need a look. I also have to make sure the new name does not clash with any other IView already in scope. A test only needs to confirm that Refresh still closes the window and Dispatcher still returns the window's own dispatcher.